The logger's persisters (052) refer to export status names that the exporting status enum lacks, so they fail to build. They need those names, plus the logging states and failure results they report, while existing members and their values stay as they are.

Today the exporting status enum has only uppercase members: GOOD, BAD_FILE, BASE_FILE_EXISTS, NO_FILE_NAME, NO_IMAGE and READ_ONLY. The persisters in 052 use other names, such as NoError, FileInexDir, AlreadyExists, ReadOnlyFile and NoFile. They also use states with no counterpart at all: Logging, Running, Opened, Done, RecordPointsNeeded, DiskFull and NotLicensed. I could rename every use in the persisters. Adding aliases inside the enum is less invasive. Existing callers keep working, and the same pattern is being applied to the logger interfaces (LogStatus, LogType, LogFileAccessMode) and to DataSourceStatus.

The names that mean something old alias the old members: NoError is GOOD, and FileInexDir is BAD_FILE. AlreadyExists and FileNotExtes both map to BASE_FILE_EXISTS, although the second name is unclear. The new states start at READ_ONLY + 1, so no existing value moves, and Running is simply the same value as Logging.

There are caveats. A switch that lists both an alias and its original will not compile because the case labels duplicate. ToString on an aliased value may print either name, so persisted or displayed text needs a look. A test should check that each alias equals its original, that the new members other than Running are distinct and above READ_ONLY, and that the old values are unchanged.